Copying and resetting an image adjustment happen silently today. Only pasting publishes an event, so listeners elsewhere in the app cannot react when the copied state changes or when an image's adjustments are reset. Both actions should be announced the way pasting already is, and the photo manager test should check the order of all three notifications.

Today the copy-adjustment command is an inline lambda that only sets `_copiedState`. The processing wrapper raises `ProcessingStarted` and `ProcessingFinished` but publishes nothing for a reset. Paste does publish, and the test counts it with an integer that it expects to equal 1. I am turning the copy lambda into a `Copy` method that stores the state and then publishes `AdjustmentCopiedStateChanged`. After the `finally` block I publish `AdjustmentReset` when the action is `Reset`. Because that call sits after the `finally` rather than inside it, a reset that throws is not announced. That matches the intent that only finished resets are reported. Copying still publishes when nothing is selected and the copied state ends up null, which is still a change that listeners may care about.

In the test I am replacing the paste counter with a single list. Copy, paste and reset each append their own label, so one assertion pins down the order: "copied", "pasted", "reset". It also shows that reset is told only once and that the sync runs do not publish a reset.